Callers that export a workbook to one file per sheet read the sheet count through an unclear member, `Items.Sheets.circ`, while other parts of the code already use `Count`. The sheet collection and its neighbouring collections should expose their size, lookups and item fields under consistent, readable names, so that this export code and related writers stay easy to follow and maintain.

In this export routine the per-sheet writer sizes the `fileNames` and `sheetNames` arrays and runs both of its loops off `Items.Sheets.circ`. That name says nothing about what it holds. Some code, such as the `Worksheet` class, already loops with `Workbook.Sheets.Count`, so the collection offers two spellings for the same thing. I am standardising the collection API on conventional names. That means `Count` for size, `FindWorksheet` and `IndexOfWorksheet` for name lookups, and `Count` on the image and function-name collections. I am not adding a wrapper that keeps `circ` alive. Carrying two names forward would just keep the confusion going.

Here, the fix is to swap each `circ` for `Count`. Behaviour should not change: the arrays keep one slot per sheet, and the loop bounds stay strictly less than the count. Every other caller that touches the renamed members has to move at the same time, or the build breaks. Those are `TempDocumentReader`, `FormatRegistry`, `PictureRecordWriter`, `SheetRecordWriter`, `SheetPart`, `StyledRange`, `WorkbookFile`, `Worksheet` and the `FindByName` call in another part of `CacheEvents`. A test should export a workbook with several sheets and check that it writes one file per sheet, named the same as before.